Some behaviour of the privacy/GDPR popup has no test coverage, so it could break unnoticed. Once page 1 fades out, it should be able to appear again and stay visible. In a hand-made element list, an element that is hidden and then shown again should stay in the list and be laid out in its place. If a language's localisation file is missing, the text boxes should still be filled with the missing-text message. Arabic text should be shaped and reversed without losing its underline markup. Tests should pin down all of this.

This is only about coverage. I am not changing game code, just adding two tests next to the existing popup tests. They use the same helpers: `Harness.Boot`, `EngineHost.RunSeconds` past `MainScene.IntroVideoLength`, and `Tap`/`Find`. The pieces I lean on are `FadeOutPage`, the `ElementPositioner` held by a page's `PageManager`, and the localisation manager reached through `ScreenManager.Instance.gdprScreen.gdprPageManager`.

For the first test I accept the terms and press `Page1Next`, then let 1.5 seconds pass. At that point "Popup Page 1" should be inactive. Then I activate it again, call `FadeIn`, and run two more seconds. The page must still be active, so an old fade-out must not deactivate it again. In the same test I check the positioner on page 2. I add two 1100×100 rects, "Middle" and "Last", under `contentParent`, set `useParentChildren` to false, and give it a list of body, middle and last.

When middle is inactive, last should sit 20 units below the bottom of body. That means hidden entries are skipped and do not leave a gap. When middle is active again, the list must still hold three entries, which guards against the positioner dropping inactive elements for good. Middle must then be back in the 20-unit slot below body, and last 120 below middle, which is its height plus the spacing. I call `EngineHost.Step` between changes so the positioner gets a frame to lay things out.

The second test deals with localisation files. I make a temporary data folder with `StreamingAssets/gdpr_localisation/veltanor_ar.json` holding one `page1_body` entry that has `<u>` tags. With French set and no French file, booting should put "localised text not found" in the Header. Then I switch to Arabic, point `EngineHost.DataPath` at the temp folder, and call `LoadLocalisedText` again. The Body should then equal the plain sentence run through `ArabicSupport.ArabicFixer.Fix` and `I2Utils.ReverseText`. The underline tags go back in around the underlined word's span in that shaped string. The offsets 5 and 11 are what I expect for this sentence. I should confirm them against the real output, since shaping can change character counts.

The second test changes process-wide state: language and data path. So the second test puts back English and the original data path in a `finally` block and deletes the temp folder, so later tests are not affected. I reset the data path right after the reload too, so the finally block is just a safety net. If either test fails, the fault is probably in the fade, positioner or localisation code, and that would need its own look.